The item-removal handling in this menu control is misleading. It keeps a counter that looks as if it offsets into the list of item UI elements, but the counter never changes, so every removed element is taken from the old starting index. A maintainer reading it could "fix" it into a real offset and break removal of several items. The event lambdas also use underscore-prefixed parameter names, unlike the usual style. I want this cleaned up for readability, with no change in behaviour.

When Items raises a Remove, the CollectionChanged handler loops over e.OldItems. For each one it reads and removes the entry in m_itemUIs at OldStartingIndex plus i, where i is declared as 0 and never incremented. It then removes that element from m_ownerMenuUI and disposes it if it is IDisposable. Because i stays 0, the code always works at OldStartingIndex, which is correct: each RemoveAt shifts the later elements down, so the next old item's UI moves into that same slot. The counter hints at an offset that would skip elements if anyone ever incremented it, and that is the trap I want to remove.

I am dropping the counter and indexing directly at e.OldStartingIndex. This keeps the current behaviour and makes the shift-down logic visible. I prefer this to a real counter, which would be wrong, and to a reverse loop from the end, which would change more than needed. I am also renaming the lambda parameters from _sender and _e to sender and e, both in the CollectionChanged handler and in the MouseLeftButtonUp handler on m_ownerMenuUI. I still need to check that no enclosing local or parameter is named sender or e in the constructor or in the method that builds the popup, because older C# compilers reject a lambda parameter that shadows one.

A test should fill Items, remove entries at the start, middle and end, and check that the remaining UI elements keep the same order as Items and that the removed ones are disposed. If a multi-item Remove can be raised, it should confirm that every old element goes, not just the first.